Shipped and returned counts for set lines are wrong. Each set line counts every shipped or returned unit of its component products, so two lines that share a component both claim the same units. Whole sets are also dropped unless they fill a complete batch of the line's quantity. Each line should count only the whole sets its components actually cover, and no unit should be counted twice.

For a set line, cikan and donen take the minimum over components of the product's total movement in mut, divided by the line's adet times the component's adet, then multiplied back by the line's adet. That rounds down to whole batches of the line's quantity. With a set adet of 3, a component adet of 3 and 8 shipped, 8 / 9 gives 0, so the two complete sets that did ship vanish. Because mut is never reduced, a second set line, or a product line using the same component, sees the same units again.

I'll divide by the component's adet alone, cap at the line's adet as before, and keep donen no higher than cikan. After that I subtract cikan × component adet and donen × component adet from a running per-product remainder, kalan, so later lines only see what is left. kalan has to be filled from mut before the loop, and I still need to check whether plain product lines should draw from it too. Taking the minimum over components keeps each subtraction within what remains, so the remainder never goes negative. A component missing from kalan still yields 0, and Math.Max(1, …) still guards a zero component adet. A test should show that two lines sharing a component split the shipped units between them and are not each given the full amount.